The server-side group record has renamed its parent reference from ParentUuid to ParentGroupUuid, so this radio management service no longer compiles against it. Group rename duplicate checks, and conversion of groups to and from the server record, must keep working with the new property name.

This service talks to the server through ServerAccessor and maps its group records to and from our own group model. It reads the parent link in three places. The rename validation rejects the new name when some group's Uuid differs, its parent matches and CompareGroupName matches the trimmed new name. The conversion to the server record sets the parent from group.Parent.ID, and the conversion back fills Parent.ID from the record. All three use ParentUuid, which the server record probably no longer exposes now that the property is ParentGroupUuid. So the fix is a straight rename at those three sites.

I am not adding an alias or a mapping layer, because the new name already says what the field is. Behaviour stays the same: the duplicate check still ignores case and width and still queries the server rather than the cache. Other callers of the old property elsewhere in the project still need a look. A test should confirm that a rename to a sibling's name is rejected with RMC_GroupExist_Error, and that a group survives the round trip through the server record with its parent ID intact.